When I run the 学科判断 step, worker threads can start updating the progress window before it exists. A fast worker can then fail or its progress can be lost. The window should be ready before any worker runs, so that every update lands and the run finishes cleanly.

Right now the method parses str_thrnum, starts that many threads, and only then builds ProgrsFrm, sets label4 to "学科判断" and hides skinButton1 and skinButton2. Each worker updates that window. A thread that reaches its first update before the constructor assignment finds ProgrsFrm null or only half set up. That is a plain ordering race, and it gets likelier with more threads or short documents. I could make the workers wait for the window or check it for null, but that spreads the fix across every worker. The simpler fix is to build and configure the window before the loop that starts the threads. ShowDialog still comes after the threads start, so the caller still blocks until the window closes, and the tally is still read only after that.

The window's own timer closes it once progressBar1.Value reaches Maximum. With zero sentences it closes at once, and that should still hold. One thing still needs a look: how the workers touch the bar. If they marshal through Invoke, the form's handle may not exist before ShowDialog, and that could fail in a new way. A test should run several threads on a very short document and pin down three things: no exception occurs, the bar reaches the sentence count, and the dialog closes with a complete tally.